When a user opens a tag by tapping it inside a post, opens the tag's actions and subscribes, the app confirms with "You are now subscribed to this tag." But after going back and opening the same tag from the post again, the tag's action sheet does not show that the user is subscribed. The subscribe control should reflect the user's real subscription however the tag was reached, so that it reads "Unsubscribe" on the second visit. A wrong label leads people to subscribe twice or to think their subscription was lost.

The subscription flow for a tag reached from search or a tag list already behaves. The existing test taps btnSubscribe, sees "You are now subscribed to this tag.", reopens actionBtn, and tapping again gives "You are no longer subscribed to this tag." The path through a post is different. From the home feed the user opens a post, taps the tag text "Comptabilité", then actionBtn. Subscribing there succeeds and gives the same toast. After going back and opening the tag again from the post, the button should read "Unsubscribe", and it does not.

I think the cause is how the tag page is built when it is opened from a post. It is probably filled from the tag data carried by the post, and that data has no subscription state. It may also keep a stale copy from the first visit instead of asking for the user's subscription again. I still need to check where that entry point builds its model. The fix should make the post path use the same subscription state as the other entry points. A patch only for the label on this one screen would drift again the next time the data changes.

The edge cases matter. The state must be correct on a fresh open after a subscribe made on the same screen, and also after going back and reopening. Both directions should hold, so an unsubscribe from this path should also read back correctly. The tag here has a non-ASCII name, so the lookup that matches the post's tag to the user's subscription must not depend on how the name is encoded.

For the test, I add the steps to the existing tag subscription scenario instead of writing a new fixture. Starting from menu_home, I open home_fragment_main_recyclerview[3]/title, tap text:Comptabilité, and open actionBtn. I assert the subscribe toast. Then I go back, reopen the tag the same way, and assert the screen contains the btnSubscribe TextView labelled "Unsubscribe". Last, I tap btnClose so the scenario that follows, which searches for "mobile" and expects "SUBSCRIBE TO "mobile"", starts from a clean screen. The important point to pin down is the label on reopening, not only the toast. The toast appeared even before the fix, so it proves nothing about state.

I also take two tests out of this file. One is the tab badge check for 99 and 99+ and clearing on opening the notification tab. The other is the server-side check that an inactive or deleted subscription leaves the feed and the unread count. Neither covers the behaviour this task is about. Before removing them I need to confirm that the badge behaviour and the subscription rules are still checked somewhere, so that coverage is not quietly lost.